When baseline samples fail validation in the pressure zero-set processor, collection keeps re-validating the same accumulated list forever, so one bad early frame can block baseline capture indefinitely. A failed validation should discard the collected set and start a fresh collection.

In PressureZeroSetProcessor, once minSamplesReached is true and IsBaselineCaptured is still false, ValidateBaselineSamples runs over _baselineSamples. If it fails, the code only traces "continuing collection" and keeps everything. The existing comment says each later frame re-runs validation on the same full list without adding to it. So a transient spike or drift among the early samples poisons the set permanently and the baseline never gets captured. My fix is to clear _baselineSamples and reset _baselineStartTime to null in the failure branch. That way the next frame begins a new window, with both the sample count and the time-based threshold starting over. I also update the comment to describe this.

I'm choosing a full reset over dropping only the oldest sample or the failing sample. It is simpler, and it matches how the start time is presumably re-established when samples are empty. That last point is worth confirming where _baselineStartTime gets set.

A test should feed unstable frames until minSamplesReached, then stable ones. It should check that the sample list is emptied after the failure and that a baseline is eventually captured from the stable frames only.